Writing a job config currently trusts the job name as given. A name containing ".." segments or separators can put job.json somewhere outside the plugin's Jobs folder under ProgramData. Job configs must only ever land inside that folder, and bad names should be rejected with an error.

Today WriteJobConfig concatenates the job name into @"ZENRATEC\HDP\TimeBack\Plugin\Jobs\" + JobName + @"\job.json" and combines that with ProgramData. It then creates the parent directory and writes the file, and nothing checks where the path resolves. A name like "/../job2" climbs out of Jobs. I can't just switch to Path.Combine on the name, because a rooted segment would drop the base entirely.

Instead I'll normalise the Jobs folder with Path.GetFullPath, keeping its trailing separator. I'll build the target from it and normalise that too. If the result doesn't start with the Jobs prefix, I'll throw InvocationException. Keeping the trailing separator stops a sibling folder whose name merely begins with "Jobs" from passing, and I'll use an ordinal comparison. The test should cover two things: a normal name "job1" writes the decoded content under Jobs\job1, and "/../job2" throws and leaves no job2\job.json behind.